When photos and brochures are published to the FTP server from the equipment window (and the same publish routine elsewhere), any failure is silent. If the server can't be reached, the remote folders can't be prepared, an individual upload fails, or an exception occurs, the wait form simply closes and the user believes the publish worked. Files already sent stay on the server, so a partial publish goes unnoticed. A failed publish should be reported to the user with an error message. Individual upload failures should not abort the remaining files, but should be reported once at the end.

Today pubblicaImmagini has four exit paths, and all of them close the wait form quietly. If the client is null it closes the form and returns. If the folder-preparation result esito is false it does the same. The loop over attrezzatura.AttrezzaturaFoto calls uploadfile and ignores its result, and the brochure upload is treated the same way. The catch block reads ex.Message into err and then discards it. So the user cannot tell a successful publish from a failed or partial one. The cause is plain neglect of the return values and of the exception, not a logic fault in the upload order.

I want to keep the current behaviour that one bad file doesn't stop the rest. Aborting on the first failure would leave the server even more incomplete. So I fold each upload result into a single boolean and check it once after the wait form closes. Since esito is already true at that point (we returned otherwise), I can reuse it with &= rather than add a new flag. The early returns get a MessageBox right after CloseWaitForm, so the dialog is not hidden behind the splash. The catch shows ex.Message, which finally gives err a use. I use the same text, "Pubblicazione di immagini e brochure non riuscita", with the caption "pubblicaImmagini" everywhere except the catch, which shows ex.Message under that caption, so every window reports failures the same way. Uploaded files still stay on the server, and the comments should say that instead of claiming silence.

There is an edge case. The thumbnail upload for i == 1 is a separate call and must be folded in too, as must the brochure upload when Brochure is non-null. Showing only one message after the loop avoids a flood of dialogs. The other forms with the same publish routine need the identical treatment, along with their summary comments that currently say errors are not shown.

For tests, I point ftpHost in ParametriGenerali at an unreachable address and publish again. The test should capture exactly one message, "pubblicaImmagini: Pubblicazione di immagini e brochure non riuscita", with the window's publish button or click handler as the trigger. That pins down both the text and the fact that the message appears only once.